Game pricing by time band gives wrong amounts. When a table type has several price bands, the game is charged by whichever band happens to come last, even if the current time falls in another band or in none. Table types with no bands at all break the per-tick update, so the rest of that tick is skipped. When starting or stopping a game fails and there is at most one open game for the table, the error is silently swallowed. The first band that covers the current time should set the price, tables without bands should keep working, and failures should be shown to staff.

In the pricing loops, each entry in Table_Type_Detail is tested against the current time of day. Every pass writes Price_Game, whether or not the band matches, so the final value comes from the last band in enumeration order. The same loop shape appears twice in this file, once in the earlier pricing block and once further down in the command that handles start and stop. Both are wrong in the same way, and a fix in only one of them would leave the two paths disagreeing on the price of the same game.

The smallest fix that fits the current structure is to leave the loop as soon as a band's window holds the current time and its computed price is in Price_Game. I am adding a break at the end of the matching branch in both loops. A non-matching band that comes before the match may still write Price_Game on the way through. The match then overwrites it, so that write does no harm. If no band matches, the intent is that the game is priced at Price_Unit. I am updating the comment over the loop to say that instead of describing the last-wins behaviour. I considered sorting the bands or selecting the match with a query first. That would mean rewriting the midnight-wrapping window checks inside the loop, and a break changes far less.

The tick that computes test calls Aggregate on the list of Table_Detail_Prices for the table type to find the band with the earliest Start_Time. Aggregate without a seed throws on an empty sequence. For a type with no bands, the exception skips everything after that line in the tick. I am adding DefaultIfEmpty before Aggregate. An empty list then becomes a single null element, which Aggregate returns without calling the selector, and a non-empty list is unchanged. The comparison that uses table_Detail.Start_Time then goes inside a null check, so test stays 0 for a type without bands. A FirstOrDefault over an ordered query would also work. Keeping Aggregate leaves the earliest-band selection exactly as it is now.

The catch around the start/stop command currently discards the exception. Its inner recovery only acts when more than one open game exists for the table: it deletes the first open game, saves, and runs Click_Start_Stop_Command_2 again. With one or no open game nothing happens, so a real failure is invisible. I am naming the caught exception and adding an else branch that shows its message with Id_Table, in the same form already used when the recovery itself fails. The comments on both catches change to match. The recovery loop is not touched.

Other places need the same treatment. The equivalent catch in another view model gets the same else branch. The per-table timer loop in another file probably needs the same first-match handling for its price windows, with the plain rate added only when no window matches. That timer should also only run for an open game order, and it should tick on the UI dispatcher, because it is created inside Task.Run. Keeping one timer per table, so that two ticking timers do not double the charge, also needs a look.

Tests should pin down several cases. With two bands where the earlier one in enumeration covers the current time and the later one does not, the earlier band's price must be used. When no band matches, the Price_Unit price must be used. When the window wraps past midnight, the price must still be correct. A table type with zero bands must leave test at 0 and let the tick finish. A forced failure with a single open game must show the message with the table Id. With two open games, the recovery must still delete one and retry.